Topology import needs to keep the online state of imported DTMs when the caller asks for that, and force every node offline otherwise. The caller should also hear about each node as it is imported or fails, and be able to stop those updates or continue past failures.

Today the import entry point counts the DTM nodes and builds ImportOverallArguments with named arguments: action, forceOffline (set to !keepOriginalOnlineState), totalCount and behavior. It then starts the import thread with an ImportArguments that wraps those arguments. I am reshaping the overall-arguments class for topology import. It gains a settable ForceOffline property, next to TotalCount, WithDtmData and Behavior. It also gains helpers on its Callback. InformNodeImported returns true when there is no callback. InformNodeImportFailure returns false when there is none, which means the import does not go on past a failure unless a caller asks it to.

Because of this, the call site can no longer pass forceOffline through the constructor. I pass the progress action, true, the node count and the behavior by position, and set ForceOffline = !keepOriginalOnlineState in an object initializer. I still need to check what the second constructor parameter now means (probably WithDtmData) and whether true is right for every path. Any other places that build ImportOverallArguments need the same update. A test should check that ForceOffline equals !keepOriginalOnlineState for both values of the flag. It should also check the default results of the two Inform helpers when Callback is null.